When reading space-delimited input, columns padded with three or more spaces, or with tabs next to spaces, still split into extra empty fields, so values land in the wrong columns. Any run of spaces and tabs should count as a single separator.

With a space delimiter, the line is trimmed and then "  " is replaced by the string in `empty` in one pass. From the comment, `empty` probably holds a single space, though the name is unclear. After that, tabs are replaced the same way. A single pass of String.Replace does not rescan its own output, so four spaces become two, not one. Because tabs are converted only after the double-space pass, a tab beside a space also leaves a double space behind. Splitting on the space then gives empty strings in `oneLine`, and the columns shift.

I want to convert tabs first and then repeat the double-space replacement until no "  " remains. I could split with RemoveEmptyEntries instead, but keeping the existing Replace approach and leaving the Split call alone keeps the change local. Other delimiters are not touched. A test should feed lines with three, four and five spaces, and with mixed tabs and spaces, between values, and assert the expected field count and values.